The admin edit tests don't behave like a real browser. On the edit page, the picture-upload script saves the uploaded path without its leading slash, but the test submits the path with the slash. So nobody checks that a picture saved the real way still shows up correctly for visitors on the public listing. The notice page for cancelling expired top placements also has no check on how it is served. Its Chinese message needs to reach the browser as UTF-8 HTML. I want both behaviours covered so they stay correct.

Today the edit test uploads a picture and gets back a url that starts with a slash. It then posts that url unchanged in tbPic and asserts that the pic column holds the same string. The edit page's own script does something else: it assigns r.url with the leading slash removed. So a real admin stores the path without the slash, and the test exercises a case that never occurs. Whatever renders the listing images from a slash-less stored value goes untested.

I'll make the test follow the script. First I assert that the page actually contains the slash-stripping line, so the test breaks if the script changes. Then I post url.Substring(1) and expect the stored pic to equal that. After that, a fresh visitor with the displaytype cookie set to 1 loads /s4_a0_m0_p1.html. Picture mode is probably what that cookie selects. The page must contain an img tag whose src is the full url with the slash, and whose alt is the edited title. That test pins the real contract: stored without the slash, displayed with it. The listing code's handling of relative paths still needs a look, in case it doesn't prefix the slash yet. It is also safer than simply keeping the old slash-prefixed post, because that version could never catch a broken image link.

For the delTopMess notice, a body check alone passes even when the header is missing or wrong, since the test browser falls back to UTF-8 when no charset is given. I need the raw content-type header. The Reply record in the browser helper has to carry it. I'll add it as an optional trailing parameter defaulting to null so existing constructions keep compiling, and fill it from the response's content headers. I'll compare against "text/html; charset=utf-8" exactly. The header value's string form may differ from the server's literal casing, which is worth watching if the assertion fails.

The assertions should pin the stored value without the slash, the rendered src with it, the alt text matching the new title, and the exact content type of the notice.